Cards in the local player's hand do not respond to the mouse. Clicking a card does nothing: you cannot pick a card to play on a tile, and a card shown up close after being drawn cannot be put down. Dragging a card does not select it either. Clicking a hand card should select or deselect it, or put it down if it is the focused card. Dragging should select the card and report the drag. Both should respect whether card input is currently allowed. Without this, cards cannot be played through the board at all.

The card view today holds its engine Card, its creature, name, range, art and layer. It has an idle/disabled state machine, but it has no NGUI input handlers. On the input side, PlayerInput is gaining a selected card and a focused card, with methods to select, deselect, focus and unfocus. The next tile click becomes the target of a selected card. Something still has to call those methods from the card itself, so I'm adding OnClick, OnDragStart and OnDragEnd on the card controller, since NGUI calls them by name.

Only cards in the local player's hand should react. I check that Game has an instance, that LocalPlayer is non-null, and that LocalPlayer.Cards contains this Card. This keeps opponents' cards and cards shown elsewhere inert. Next comes PlayerInput.CardInputState. If it is Inactive, clicks are ignored. A click on the focused card calls UnfocusCard whenever the state is not Inactive. Selecting or deselecting a card requires the Active state, and SelectCard already toggles, so a second click deselects. I prefer this check at the card over trusting PlayerInput alone, because focus must still be dismissable in a restricted state.

For drags, OnDragStart runs only when the card is in the local hand, the state is Active and no card drag is in progress. It selects the card unless it is already selected, since calling SelectCard again would deselect it. Then it sends Message.DragCardStart. OnDragEnd sends DragCardEnd only while IsDraggingCard is true, so a stray drag end is ignored. Both need LogTag, which means importing RaldeRa.Common. Tests should cover: clicking a hand card selects it and a second click deselects it; clicking the focused card unfocuses it; a card outside the hand is ignored; and the Inactive state blocks everything.